Hub voltage channels do not behave correctly. A voltage reading on channel 4 or higher should appear only after the matching temperature channel on the same hub has reported a non-zero value. Today that gate never finds a match, so the voltage entries fail to appear even when the hub has a live temperature. When a hub voltage entry does exist, later updates show a value 100 times smaller than the first one. Users need voltages to appear per hub as intended and to keep a consistent scale across updates.

The device loop keeps `SeenAnyTempsOnAnyHub`, a per-key bitmask. For a temperature channel below 4, it adds a zero entry if none exists. It then sets that channel's bit when the value is above 0.01 and clears the bit otherwise. For a voltage channel (4 or higher), it subtracts 4 and creates the voltage VM only if the key exists and the bit is set. The key is `dev.Udid`. That is probably unique to each sub-device, so a temperature channel and its voltage counterpart never share a key, and the check fails. What the two readings really share is the hub, so I key the dictionary on `dev.Parent` at every point: the existence check, the lookup, the add, the set and the clear. I keep the mask approach itself. Each hub gets its own mask, so one hub's temperatures cannot enable another hub's voltages. A temperature that falls back near zero still clears its bit, but an existing voltage entry is not removed there. That behaviour stays as it is.

The second problem is in the update path for an existing `TempDeviceViewModel`. It converts to Fahrenheit when that option is on and the units are "°F", and otherwise writes the raw value. Creation, in `CreateVoltageDeviceVM`, apparently scales hub voltages by 100, and I should confirm that before relying on it. So I add an else branch: when `GetSubType(dev)` is `SubDeviceType.Hub` and `(int)dev.Parameter["Channel"]` is at least 4, the value is multiplied by 100. Making it an else means a Fahrenheit temperature is never also scaled. The cast assumes every hub device carries a "Channel" parameter, which I should check.

Tests should cover three things. A positive temperature on a hub's channel 0 should enable its channel-4 voltage. The same temperature on a different hub should not. And a voltage update should show 100 times the raw value, the same scale as at creation.